Role checks in the page code-behind compare against bare numbers such as 1, 4 and 7 to mean administrator, ordinary user and external user. That is hard to read and easy to get wrong. Replace these magic numbers with named role values, without changing who gets which permissions.

Right now the permission logic picks a roleId by comparing LoggedUser.RoleId with literals. In this page it falls back to 1 when LoggedUser.Id is 1 and to 7 otherwise, and it tests RoleId == 7 to spot external users. The other project pages repeat the same idea: they reject external users who do not belong to the project, and they default non-admins to 4. Nothing explains these numbers, so a reader has to know the role table by heart. The fix is to use the role enumeration in ProjectManagement.Model.Constants and cast it to long, since RoleId and roleId are long. Casting inline keeps each change small and avoids touching the repository signatures.

LoggedUser.Id == 1 compares a user id, not a role, so it stays a literal. I need to confirm that Admin, User and ExternalUser map exactly to 1, 4 and 7. A test should pin those values and check that GetRolePermissions receives the same roleId as before for admin, external and regular users.